When the store is opened directly on a given monster card, such as the bonus monster Godzzila after claiming the daily bonus, the selection does not record that card as current. The arrows then show the wrong state, so the previous arrow can be missing. Jumping to a card should leave the index and both arrows correct.

The jump-to-card method clamps target to maxNum - 1 when target > 0 and centres mCenterOnChild on that card. It never updates current or previous, so current still points at the old card, probably 0. UpdateButton then keeps prevButton hidden. UpdateButton was also built for one-step moves. At current == 0 it only hides prevButton, and at maxNum - 1 it only hides nextButton, trusting that the other arrow is already visible. A jump from one end straight to the other breaks that assumption.

I'll set previous = current and current = tmp in the target > 0 branch. At each end, UpdateButton will also explicitly show the opposite arrow, so the ends no longer depend on step-by-step history. I'm keeping the previous-based logic for the middle, because single steps still land there. I still need to confirm that UpdateButton actually runs after a jump. A test should open the bonus, close it as a claim would, and assert that monsterController.Current is 1, that nameLabel reads GODZZILRA and that prevButton is found.